The online filing upload on this screen misreports results in three ways. If the tax office refuses an earlier message in the reply but accepts the last one, the user is told the filing succeeded. An error during the upload appears while the wait dialog is still open. A company saved after the screen was opened is not used for the filing. The outcome must be reported correctly.

In worker_DoWork the request is built from companyInfo. That value is read once, when the screen opens. So if the user saves the company afterwards, the filing still uses the old record, or none at all. I will read it at the start of the work instead. Any exception in the worker is caught and shown with a MessageBox from the worker thread, so the wait dialog is still on screen. I will remove that try/catch and let the exception reach the BackgroundWorker. worker_RunWorkerCompleted then shows e.Error after wait.Close(), on the screen's thread. It returns straight after, because the reply was never set and must not be parsed.

The result loop splits the reply on '#' and overwrites rt on each segment. Only the last segment therefore decides between the success message and the error dialog. A refused first message, such as the list of forms, is hidden when the later ones pass. I will start rt as true and only clear it when a segment's rtn_code is not "0" or its Code is not "000". Any refusal then wins, and the per-segment reason text is still collected. Because rt now starts true, I should check what a reply with no real segments does.

Tests should cover three cases. A refused first message must show the error report with its message and reason. An HTTP 500 must show the export error only once the progress form is closed. The screen must be opened before the company is saved, and the filing must still succeed.